The class holding our raw libc open, fcntl and close wrappers for device nodes is called SyncApi. That name hides what it wraps and suggests something about synchronization. It should get a name that says it is a thin POSIX file-call layer, with callers such as DeviceMatcher updated to match, so readers aren't misled.

DeviceMatcher opens the device node through SyncApi.Open using _deviceInfo.Identifier and GetOpenFlags(state), with mode 0. If the descriptor is negative it returns false. Otherwise it calls SyncApi.Fcntl(_fd, 4, 4000), records _openMode, and later closes through SyncApi.Close, treating a negative result as failure. The class's own summary says it is raw libc open, fcntl and close, each returning -1 on error. Nothing in it is about sync, so the name is misleading. I'm renaming the class to PosixFile and moving its file to match. I'm not reshaping the API, because the static extern methods and their signatures are fine as they are.

This is a pure rename. The open, fcntl and close call sites in DeviceMatcher switch to PosixFile and keep the same arguments and error checks, so behaviour is unchanged. I still need to search the project for any other SyncApi references so the build doesn't break. No new test is needed beyond the existing device open/close paths still compiling and passing.